On the company page, picking a contact in the interaction contact box and then adding a task makes the new task carry that contact. That contact was chosen for an interaction, not for the task. A task added for a user should have no customer contact.

The test ATaskIsAddedAndDeleted opens the Acme company page and types a description into textBox_NewTask. It then calls buttonAddTask_Click and checks the new task row. That row should have Users ID 10 and Customers ID Acme, and the task view should then show two rows. The test never sets comboBox_InteractionContact, so it cannot see whether the add handler copies the interaction contact's SelectedValue into the task's "Customer Contacts ID". That probably happens because the handler reuses the interaction contact box. I still need to check the handler to confirm this and to fix it where it fills the new row.

The test should pin this down first. I will select contact 1L in comboBox_InteractionContact before adding the task, then assert that "Customer Contacts ID" is null on the added row. The existing checks on user, customer and view count stay as they are. I will also update the summary comment to describe the new behaviour.